The generated Concatenate helpers, for two through eight values, end by passing the filled slice of the byte buffer to ParseValue through an explicit cast to ReadOnlySpan<byte>. The cast adds nothing, because the slice already converts implicitly, but it clutters code that people read and step through. It probably also draws redundant-cast analyzer diagnostics in every consuming build. The goal is to drop that noise, in line with the other redundant conversions being cleaned up in the generated schema types. Behaviour must not change: the same bytes are parsed and the same value comes back.

Each Concatenate overload, from two to eight values, calls LowAllocJsonUtils.ConcatenateAsUtf8JsonString to write the values into buffer and gets back the number of bytes written. It then slices buffer[..written] and casts the slice to global::System.ReadOnlySpan<byte> before handing it to ParseValue. The comment says only the written bytes are parsed and any spare space is ignored. That holds because of the slice, not the cast. The buffer is probably a Span<byte>, and Span<byte> already converts implicitly to ReadOnlySpan<byte>, so the cast is pure noise that a redundant-cast analyzer will flag.

I'll drop the cast and pass the slice directly, keeping the slice itself. I don't want to change ParseValue's signature or add a Span<byte> overload. That would grow the API surface to get rid of something purely cosmetic, and a Span<byte> overload would just forward to the ReadOnlySpan<byte> one anyway. The same cleanup happens next to this in the related schema types: implicit conversions to JsonAny replace explicit casts there, and temporaries are folded away. So this keeps the generated output consistent.

The main risk is overload resolution. Without the cast, the compiler has to find a single best applicable ParseValue. I still need to look at the full set of ParseValue overloads on this type. If there is one taking ReadOnlySpan<char>, a Span<byte> argument can't bind to it, so there's no ambiguity. If something like ReadOnlyMemory<byte> or string exists, it isn't applicable to a span either. I should also check that a newer language version's span conversion rules don't lead to a different choice. If any overload could compete, the cast would have to stay. The slice bounds don't change, so an empty result (written == 0) behaves as it does today. Both this hunk and the template or generator that produces these seven methods need updating, or the next regeneration brings the casts back.

Tests should pin down that each arity, two through eight, still produces the same parsed value as before. That means the concatenated string of mixed inputs, such as strings and numbers, whose written length is shorter than the buffer, so we can confirm the trailing spare bytes are still ignored. A build check with redundant-cast diagnostics treated as errors would confirm the noise is gone and stays gone.